Resetting a requisition's status resets every requisition that shares the same consecutivo, not just the one requested. The reset should apply only to the requisition identified by its id together with its consecutivo, leaving others with the same consecutivo untouched, so that resetting one order does not wipe the status, driver and truck of unrelated orders.

The query built by regresarEstatus in ConsultaRequisicion sets estatus to 0, chofer and idCamion to -1, and comentariosEstatus to an empty string. Its where clause reads "idRequisicion=idRequisicion", which compares the column with itself and is always true. In effect only "consecutivo=@consecutivo" filters rows, so every requisition with that consecutivo gets reset. The fix is to bind the column to a parameter, @idRequisicion, next to the existing @consecutivo. I am keeping the consecutivo condition rather than dropping it, so both values have to match. Every caller must now supply @idRequisicion. I still need to find those callers and update them, because a missing parameter probably fails at execution time.

The current test in PruebasComunes inserts only two rows with different consecutivos, so it cannot expose the bug. I am adding a third row, id 3, with the same consecutivo 101 as row 1 and different values in its third column. The test passes @idRequisicion=1 and expects only row 1 to reset to "1|0|-1|-1|". Rows 2 and 3 should keep status 3, chofer 7, idCamion 8 and "ruta".